In the test that checks an aborted worker cleans up after itself, the query for leftover "ccltmp*" temp folders is written out twice, once in the wait loop and once in the final assertion. I want it defined once, so the two cannot drift apart and the test is easier to read.

Right now the test polls every 100 ms for up to 10 seconds while any directory under Path.GetTempPath() matching "ccltmp*" is not in the earlier tempFolders snapshot. After that it asserts the same set is empty. The expression is duplicated word for word. If someone changes the pattern or the baseline in one place and not the other, the loop could wait on one condition while the assertion checks another. That gives confusing failures or a useless wait.

I'll pull the expression into a local Func<string[]> that recomputes the set each time it is called. The loop checks Any() on it and the assertion passes its result to Assert.Empty. A lambda fits better than a cached variable because the directory contents change while we wait, so each call has to query the disk again. Materialising with ToArray also gives Assert.Empty a concrete array to report when it fails. Behaviour stays the same: the same timeout, sleep, pattern and final check on the folder's files.